The document list dialog's Save and Close buttons act only on whatever tab is currently in front, not on the rows the user has selected. Selecting several documents and pressing Save or Close handles just one of them, often not the one expected. Refreshing the list also selects the first row, which can pull a different tab to the front. Save and Close should act on every selected document, and a refresh should keep the current tab in front.

Right now tbDocSave_Click calls HlpMain.SaveDoc(-1) and tbDocClose_Click calls HlpMain.CloseDoc(-1). The -1 means "the current tab", which is whichever tab the selected row last brought to the front, so with a multi-row selection only one document is handled. The list code after sorting also always selects and focuses Items[0]. If row selection brings its tab to the front, every refresh, including the one after a save, can switch away from the tab the user was on. Each row's Tag holds its tab index. So after sorting I select the row whose Tag matches HlpMain.pubTabEdit.SelectedIndex, falling back to the first row. Save then loops over SelectedItems and passes each Tag to SaveDoc.

Close needs more care. Closing a tab probably shifts the indices of the tabs after it, so closing in selection order could hit the wrong documents. I walk i down from TabCount - 1 to 0 and close i when a selected row's Tag matches it. Higher indices go first and the lower ones stay valid. That is quadratic, but document counts are small. I still need to check whether CloseDoc can be cancelled, for example by an unsaved-changes prompt, and whether SaveDoc and CloseDoc accept a real index the same way as -1. A test should select non-adjacent rows, close them, and check that exactly those documents are gone. It should also check that a refresh keeps the current tab selected.